The .NET Framework check needs test coverage for Windows Server 2016 at release 1709 (build 16299). It should offer only the .NET Framework 4.7.2 download, not 4.8. Without a test, a regression could steer that server toward the wrong installer.

The .NET Framework tests already pin the case where CTaskNetFW ends up offering the net48 download link. Nothing yet covers a server whose registry ReleaseId is 1709. My understanding is that 4.8 does not support that release, so the check should fall back to 4.7.2. How CTaskNetFW decides this still needs a look in its source. The test should set up the server the way the other tests do: SetWindows with build "16299" and "ServerNT", plus the ReleaseId value under the Windows NT CurrentVersion key.

The test should assert three things. There is exactly one download item. Its name is "Microsoft .NET Framework 4.7.2". Its url points at the net472 page. Checking the name as well as the URL catches a case where the link is right but the label shown to the user is wrong. I keep it as a separate Fact instead of turning the existing 4.8 test into a Theory, because the expected name is only checked here.